The ParameterManager interop wrappers do not compile. The default indexer on the parameter template collection class, taking a zero-based index or a string ID, carries an attribute the C# compiler rejects on that declaration. The declaration should build cleanly and still dispatch through DispId 0.

The indexer returning IParameterTemplateItf carries `MethodImpl(MethodImplOptions.InternalCall)` on the property declaration itself, next to `DispId(0)` and the `MarshalAs` return attribute. `MethodImplAttribute` only targets methods and constructors, so the compiler rejects it on a property or indexer. In the AGObjects interface, the same attribute also sits on each `get` and `set` accessor, which is where it belongs. The fix is to drop the property-level attribute and leave everything else on the indexer untouched. I do not want to move or rewrite the accessor attributes.

The same mistake appears on the IParameterSetItf and IParameterItf indexers and on the AGObjects properties, so I fix all of them together. The sibling changes that correct the `TypeLibType` namespace and fully qualify `IAssemblyDisplayMeshModProvider` are part of the same effort to get the project building. I still need to confirm that this indexer's accessors carry their own `InternalCall` so the `extern` members stay valid. The check that matters is that the project compiles and the indexer still resolves items by index or ID through DispId 0.